The form's event handlers still have the default designer names (Form1_Load, Form1_MouseDown, Form1_MouseMove, Form1_MouseUp). They sit beside handlers like _galdaZoForm_FormClosing, which makes the code harder to read and search. The handlers should follow the form's naming, and the form's load, drag and close behaviour should stay the same.

This designer file wires the form's Load, MouseUp, MouseDown and MouseMove events to methods named Form1_Load, Form1_MouseUp, Form1_MouseDown and Form1_MouseMove. FormClosing is already wired to _galdaZoForm_FormClosing. The code-behind is taking a wider naming cleanup. That covers the handler methods and local names such as searchIndex, and the misnamed "center" point in VerifyLocation, which actually holds the form's top-left corner. Since the handlers are getting the _galdaZoForm_ prefix, the delegate subscriptions here have to point to the new names, or the build breaks. I am only renaming the method references. The event assignments and their order stay as they are, so the wiring itself does not change.

An alternative is to keep the Form1_ names and rename only the locals. That leaves the inconsistency in place for the next reader. Renaming in the designer by hand is fine as long as the form still opens cleanly in the designer. I also need to check that nothing else refers to the old Form1_ method names, probably nothing does. No new test is needed. A quick manual check should confirm that the form still loads its panel, can be dragged with the left button, and stops dragging on mouse-up.